Clients that subscribe to a running fingerprint job's event stream sometimes miss an event or get one twice. This happens when an event is published while they are joining. Each subscriber should see every event exactly once, in order. Also, a new fingerprint job can be started while the previous one is still winding down. No new job should start until the current one has actually completed.

Today `Subscribe` copies `eventLog` under `eventsLock`, releases the lock, replays the copy into the new channel, and only then adds the channel to `subscribers`. `Publish` appends to the log under the lock but loops over `subscribers` outside it. An event published after the copy but before the add never reaches the new channel. An event appended before the copy whose publisher reaches its subscriber loop after the add is delivered twice. I'll do the replay and the add under `eventsLock` in one step, and move the fan-out in `Publish` inside the same lock. Then every event is either in the snapshot or written live, never both. Holding the lock while writing is fine because the channels are unbounded, so `TryWrite` doesn't block. That also means `subscribers` is no longer iterated while another thread adds to it. `IdentifyJob` has the same Publish/Subscribe pattern and needs the identical fix.

For the start guard, `StartNewJob` currently refuses only when `current.IsRunning` is true. It probably turns false before the job has fully finished, for example while it is being cancelled. Checking `CompletedUtc` for null instead blocks a new job until the old one has really completed.

A test should subscribe while another thread publishes steadily. It should then assert that the received sequence matches the log with no gaps and no duplicates.